The figure-building dialogs reset the canvas through an opaque method named bbs, so a reader cannot tell what the call does at the top of each figure routine. The canvas API should use readable names, so these drawing routines are easy to follow and maintain.

In BuildFirstFigure and BuildSecondFigure, each routine opens with this.canvas.bbs(true) and then lays out points such as (0, 5000) for the new figure. The name bbs says nothing. From where it sits, before any geometry is added, it probably clears the current drawing. The sibling dialogs do the same thing in DrawFirstLayout, DrawSecondLayout and DrawFirstSheet. Those also call Rectangles.brf, Lines.ble and Dimensions.bvh, which are just as unclear.

I am going with ClearDocument(true) as the name. It describes the reset and keeps the same boolean argument. I am renaming the method on the canvas rather than wrapping it, so every caller gets the same readable name. Here, only the two calls change, and nothing else in the file moves. I still need to look for any other callers of bbs across the project, so nothing stays on the old name. A build check is the main test. A drawing check should confirm that each figure still starts from an empty canvas.